In MainMenuScroll, the handler for the screen-anchored event is still named UI_Master_Event_OnScreenAnchoredE, though the event is raised by UI_Event. The misleading name makes the code harder to follow. It should be renamed to match the event's owner, with behaviour unchanged.

MainMenuScroll subscribes a private handler to UI_Event.OnScreenAnchoredE in OnEnable and unsubscribes it in OnDisable. The handler is called UI_Master_Event_OnScreenAnchoredE, a prefix that names an owner the event does not come from. Other subscriptions in the same methods, such as UpdateTabColor on OnChangeColorThemeE, carry no such prefix. I'll rename the handler to UI_Event_OnScreenAnchoredE so it follows the usual "Owner_Event" handler pattern. This is part of a wider naming cleanup that also gives clearer local names in the news controller and inlines a temporary in the top UI timer.

The rename has to be applied in all three places at once: the declaration, the += in OnEnable and the -= in OnDisable. If the unsubscribe kept the old name it would not compile. If it pointed at a different method, the handler would stay attached after disable. The method is private, so no other file should reference it, though a quick search is cheap. The body, including the panel-spacing logic, stays exactly as it is, so there is nothing new to test. A check that enabling and disabling the component still subscribes and unsubscribes cleanly is enough.